When the power-off step of the shutdown sequence throws an exception while waiting for or translating the device reply, the exception escapes unhandled. The action is never marked done and nothing tells the caller how to clean up. Failures in this step, and in the neighbouring state steps, should release the action, log where that is useful, and report a cleanup outcome the state machine can act on.

Today this state waits on the sync object, and only when `WaitOnActionDone` returns `ActionsDone` does it translate the response, log an error reply as a warning, call `action.Done()` and move to `CStateDisconnectingCommandChannel`. If the wait or `Translate` throws, the exception goes straight up. `action.Done()` is never called, and the command interpreter is left in whatever state it was in. The other states in this sequence (setting the image mode, position direction and velocity) have the same shape, so they need the same treatment together.

I'll wrap the existing block in a try and leave the success path unchanged. An `ExceptionCommandInterface` means the command channel itself failed. For it I mark the action done and rethrow as `ExceptionCleanupStop`, so the caller stops rather than trying to talk to the device again. Any other exception is logged as "power off failed", the action is marked done, `CommandInterpreter.Abort()` is called, and it is rethrown as `ExceptionCleanupInitialize`. I'm catching these two cases apart, not with one catch-all, because they need different recovery. A non-`ActionsDone` interrupt still returns without marking the action done, as before.

Tests should check three things. A command-interface exception marks the action done and surfaces as a cleanup-stop. Any other exception logs, aborts the interpreter, marks the action done and surfaces as a cleanup-initialize. An error reply still only warns and still leads to the disconnect.